When Android recreates the TPS monitor settings fragment through its parameterless constructor, OnCreateView rebuilds its state by constructing a throwaway fragment and copying a long list of fields across by hand. This is fragile: any field added to the constructor's setup and not copied leaves the restored fragment uninitialised. Restoration should run exactly the same setup as normal creation, with no hand-maintained copy list.

Right now the activity-taking constructor of MonitorTPSSettings_MainFragment stores mActivity and fills the MeasureRate and ATR mode lists and the settings_* values. When the system recreates the fragment, mActivity is null. OnCreateView then news up a second fragment from the host Activity and copies mActivity, both array lists, and nine settings fields one at a time. That works only as long as the copy list matches the constructor exactly. It also creates a spare Fragment object just to borrow its setup code.

I'll move the constructor body into a private Init(MonitorTPSSettingsActivity) method. The constructor calls it, and the null-mActivity branch in OnCreateView calls Init directly on this instance. Both paths then set the same fields by construction, and the temporary instance is gone. The GPS settings fragment and the EditDatum page 2 and page 3 fragments use the same pattern and get the same treatment. In the EditDatum pages, the duplicated reads from CurrentDatum go away, and the PageN assignment on the activity stays where it is. One thing to check is that Init has no side effects that would be wrong to run from OnCreateView rather than at construction time. A test should recreate the fragment, for example by rotating the screen, and confirm the MeasureRate and ATR selections and the tolerance values match a freshly created fragment.